The main window and other callers need to reach the list of web services the program talks to (the cellular, cloud and RSC entries, with their IDs, names and URLs) through the RPS manager. Today it offers no such access, so those callers cannot get the list.

RPSManager is a singleton reached through GetInstance. It exposes settings such as the CIAM flags, but nothing about the web services. The rows already live in the database. CDatabaseManager.GetInstance().GetDataTable with TableType.WebServices returns them: ID 1 for cellular, 2 for cloud, 3 for RSC. The callers expect to go through a service-manager member of RPSManager and then ask it for the web-services table. So I add a property that returns the manager itself, plus a method that hands back that DataTable.

I read the table from the database manager on each call rather than caching it in RPSManager. That way an edited URL shows up without any refresh logic, and the manager keeps no second copy. An empty table simply comes back with no rows. It is up to callers not to assume all three IDs are present, and I still need to check how the new main-window code handles that. A test should pin two things. The property must return the same instance as GetInstance. The method must return the rows of the WebServices table unchanged.